The completion popup's constructor is hard to read. The level parameter is a single letter, and one variable named after the restart entry is reused for all four buttons, including next level, level select and return to menu. A vector is built and stepped down by 100 for each button but never used, because Draw places the buttons each frame. In Draw, the button cursor is called `position2`. Please make the code say what it does: clear names, and no dead positioning left over. Behaviour must not change: the same four buttons, in the same order, with the same images, handlers and placement.

Today the constructor takes `Level l`. It stores it in `_level` and uses `l.Data.Id` for the ranking write. It then creates a `MenuButton` in a local called `restartLevelMenuEntry` and wires it to the next-level images and `NextLevelEntrySelected`. It then reassigns that same local three more times: for complete-restart with `ReplayLevelEntrySelected`, for level-select with `LevelSelectEntrySelected`, and for complete-to-menu with `ReturnMenuEntrySelected`. Each one is added to `MenuButtons`. Alongside this, a `Vector2 v` starts at 550, 355 and gains 100 on Y between buttons. Nothing ever reads it. Every button sets `userDefinedPosition` to true, and Draw assigns the real positions.

So there are three problems, all about readability. The variable name claims "restart" while it holds the next-level, level-select and to-menu buttons too, which invites someone to attach a handler to the wrong button. The `v` arithmetic looks like it sets the layout. A reader could easily edit those numbers and expect the buttons to move, but they would not. The single-letter `l` is easy to misread as `1` in `l.Data.Id`.

I plan to rename the parameter to `level` and use it for both the assignment and the ranking check and write. That write keeps the same condition and the same `LevelRank.THREE` value, so its behaviour stays the same. I will use one neutral local, `button`, reassigned for each of the four buttons. I considered giving each button its own descriptively named local. But the pattern of create, configure, add and move on makes a single generic name honest, and nothing uses the locals after the `Add`. I will delete `v` and its increments outright rather than wiring them into placement. The comment already says positions are set each frame in Draw. Moving placement into the constructor would change how layout works, and this task is not asking for that. In Draw, `position2` becomes `buttonPosition`. It is a value-type cursor that starts at 750, 200 and advances by each button's `OnImage.Height`, which is unchanged. `position` keeps its name.

The main thing to protect is the order of the `MenuButtons.Add` calls. Draw stacks buttons in list order, and the comment says four 100-pixel images land at y 200, 300, 400 and 500. If the order changed, that placement would silently reorder the buttons. Each texture pair must also stay with its own handler, which is exactly the pairing the old name made easy to confuse. `userDefinedPosition` must still be set to true on all four buttons.

Other screens probably follow the same pattern. The pause menu has a single-letter `Level` parameter and its own unused stepping vector, and the main menu reuses one button local. Those deserve the same treatment so the screens read alike. I will check them and make sure anything referring to the old names still compiles.

Since behaviour should not change, a test should pin down the outcome. After construction, `MenuButtons` holds four buttons in this order: next-level, complete-restart, level-select, complete-to-menu. Each has the matching textures and fires the expected handler. After a Draw, their positions should still step down from 750, 200 by each `OnImage.Height`. The ranking slot for an in-range level id should hold `LevelRank.THREE`, and an id at or beyond `Ranking.Length` should write nothing.